The cleanup channels name the same things differently, which makes them harder to read side by side. In the junk channel the worktree scan result goes by an unclear name (`scan2`), and the too-big path set is spelled `toobig`. Other channels use different names again for these values. Local names should say what the values hold and match across channels, so readers can follow one pattern.

In the junk channel's scan, the "ai-tools" rule triggers a second scan through `WorktreeScanner.ForThisUser().Scan(cancel)`. Its result is held in `scan2`, which only says it is a second scan. Its `Offered` part is added to the group and its `Kept` part goes into `kept`, so I'll call it `worktrees`. In the cleanup step, the set of paths the summary flagged as too big is named `toobig`. It is built from `_phase.Summary?.TooBig` and compared case-insensitively. I'll spell it `tooBig`, matching the camel case of the `TooBig` property, and update the call to `MakeJunkCleanup().RunAsync`.

The large-file channel builds the same set but calls it `refused`, so it becomes `tooBig` too. The disks channel's `trashed` list is really the cleanup items passed to `CleanupFlow.Summary`, so it becomes `items`. That channel also has an odd `as` cast, which I'll turn into a typed declaration. These are local renames with no change in behaviour. The build is the real check. No new test is needed beyond the existing cleanup tests still passing.